This parameter class saves its values as comma-separated text and reads them back in its string constructor. On machines whose culture writes decimals with a comma, a value like 12.5 comes out with a comma inside it. That adds extra parts, so fields shift or the text fails to parse, and drawings saved on one machine can read back wrong on another. The saved text should round-trip exactly under any regional setting, matching the other parameter classes that store themselves the same way.

Today the string constructor splits the content on commas and, if there are at least seven parts, parses the first six with plain double.Parse and the seventh with int.Parse. ToString writes each double with plain ToString, then a comma, and ends with lsks and a trailing comma. Both sides use the current culture. In a culture with a decimal comma, a fractional value such as nrad gives two parts instead of one. Every later field moves over, and the values can be misassigned without any error. Text written under a period culture is also risky to read under a comma culture, because the period is probably treated as a group separator there, so a value could come back scaled rather than rejected.

The fix is to format and parse the six doubles with CultureInfo.InvariantCulture. The separator is then always a period and can never clash with the field delimiter. I could change the delimiter or quote the fields instead, but that would change the stored format and break existing text. Fixing the culture keeps the layout, the field order, the trailing comma, the seven-part guard and the fall-back to defaults. lsks stays on plain int formatting and parsing, which writes no decimal separator. The sibling parameter classes get the same treatment so that they all behave alike. I will update the constructor comment to say that invariant culture is used.

One edge case remains. Text already saved under a decimal-comma culture will not read back correctly, but it was already unreliable. A test should set a culture such as de-DE on the thread, build an instance with fractional values, and check that a round trip through ToString and the string constructor keeps every field. It should also check that the output contains no decimal commas.